The launch test does not start the game the way a device would. It builds its own ad-hoc video object with a made-up movie path and stubs Main with a flag. So it only proves that the intro script works on a hand-built object. It does not prove that the game's real first scene sets the language, plays its own intro, animates the loader and then loads a real Main by name. The test should start the game at its actual boot scene and check the real Main that comes up, including that its graphics are set up. That way a broken launch path is caught.

Right now the launch theory resets the engine and registers a "Main" scene that only flips a mainBuilt flag. It then creates a GameObject with a VideoSceneScript and fills in the path, the tweener, the loader label, the logo texture and two textures by hand. After one step it checks the language, the logo art, the last played movie being "intro.mp4", and the dots, then the flag. None of that touches the scene the game actually boots into. The real path and art wiring could drift and this test would stay green. The same is true if Main fails to build or its graphics setup is wrong.

I want the test to call BootScene.Launch(), which registers every scene and loads the boot one, just as Round.Play now does. After the first step I assert that the active scene has BootScene.Name, then take the VideoSceneScript from BootScene.Current. I compare the played movie against video.Path instead of hard-coding a path. I also switch Last() to Single(), so a duplicate or stray movie play fails the test. The language and ru/eng art checks stay per system language. Before the final 0.1s, "MainScene.Current is null" replaces the flag and shows Main isn't loaded early.

After the hand-off I check the active scene is "Main". I also check that MainScene.Current.Graphics has swapped in its first resolution's atlas as the replacement for the first reference atlas. That confirms Main really started, rather than just that something called LoadScene. The video object being destroyed and no engine errors stay as checks. Scene registration now lives in BootScene, so the comment above the theory should say the game starts at its boot scene and loads Main by name.